The header exchange-rate lookup in Focus.Transactions.UI names its time argument as Focus.Common.DataStructs.Time.Now, and that partly qualified name may not resolve to the intended type from inside this namespace. It should always bind to the intended type, so the code builds reliably and the current time still reaches the server.

When m_iHeaderLocExchangeIndex, iIDVal and optControl.SelectedID are all above zero, the code asks the server for GetExchangeRate. It passes the FA tag value, the selected currency, the home currency preference, dtDate.Date and Focus.Common.DataStructs.Time.Now.Value. Because this code sits inside namespace Focus.Transactions.UI, C# looks up the leading "Focus" from the enclosing namespaces outward. Any symbol named Focus that sits nearer, such as a nested namespace or a type, probably shadows the root namespace, and then the name binds to the wrong thing or fails to compile. The same pattern is being fixed across sibling UI files.

I'll prefix the name with global:: rather than adding a using alias or renaming whatever causes the clash. The project already spells names this way, for example global::Focus.TranSettings.DataStructs.Preference. Only name binding changes. The arguments and the handling of objOut stay the same. Other partly qualified Focus.Common references in this file still need a look. A build check is the main test, and an exchange-rate fetch should still fill in the same rate.